When the multi-cycle data selection fails, the multi-point single-cycle filtering export keeps going. It builds a file name and tries to write a report from tables that are unusable or empty. The export should stop at that point and return the selection error to the caller.

The report method calls GetMultCycSelectedDataTable with out parameters for filterDt, recentFilterDt and recentCycDt, and it throws away the return value. The method probably returns a result object that reports success or failure. If so, a failed query or load is silently ignored. The code then goes on to GetFileFullName and the coordinate rebuild using tables that may be null or incomplete. That gives a confusing downstream exception or a bad workbook instead of the real cause. A sibling report has the same flaw and needs the same fix.

I'll capture the result and check IsSuccess. On failure I return a new CommonExecuteResult<List<string>> built from its InnerException. That keeps the original error. It also matches how this method already returns CommonExecuteResult and needs no wrapping try/catch. A test should force the selection to fail and assert two things: the returned result is unsuccessful and carries that exception, and no file path is produced.